The text shaper sets up its HarfBuzz font but cannot yet shape a run of text. Layout needs it to: given a string and a point size, return the glyph ids, each glyph's cluster as a UTF-8 byte offset into the run, each glyph's position from the run's start with y pointing down, and the run's total advance.

Today TextShaper only builds its HarfBuzz font, switches it to OpenType functions and disposes it. Nothing turns text into glyphs, so the layouter has no shaped runs to work with. Downstream, the Skia painter draws glyph runs that carry their UTF-8 text and clusters so a PDF canvas can map glyphs back to text. That only works if the clusters are byte offsets. Because of that I feed the buffer with AddUtf8 and not a UTF-16 add, since the cluster values come straight from the input encoding. I let GuessSegmentProperties pick the direction, script and language, and I shape with the existing NoLigatures feature set.

HarfBuzz reports advances and offsets in font units at the shaper's Scale, and its y axis points up. So I multiply by size / Scale, negate YOffset, and keep a running pen. Each glyph sits at pen plus XOffset, and the pen's final value is the run's advance. The glyph id is the Codepoint cast to ushort. The buffer is disposed with using. A test should check a few things: an empty string gives empty arrays and a zero advance; the clusters of a string with multi-byte characters are byte offsets; and a run's advance scales in line with size.